When the base cards slide down without a multiplier, they play the reveal normally, but the internal "show in progress" state never clears. A later position change then replays the reveal ending a second time. Once the cards land, the reveal should count as finished whether or not multiplier info follows.

Right now, BaseCardDown puts _downCardsTrans 80 units up and tweens it to 0 over 0.5 seconds. In onComplete it snaps the position to zero. It sets baseCardShowCardCoroutine to null only inside the branch where bcdesc is non-null and bcmulti is not -1. When the defaults skip the multiplier, the handle keeps pointing at a reveal that has already finished. ChangeDownCardPos probably treats a non-null handle as an unfinished reveal, stops it and replays the end. The clearing depends on the wrong thing: the handle should follow whether the animation finished, not whether a multiplier exists.

The fix is to move the null assignment out of the condition so it runs on every completion. The multiplier call stays gated as before, and I will update the comment to match. The sibling table views share this BaseCardDown pattern and need the same fix. The one that calls ShowBaseCardMultiInfo without a tween should clear the handle too. A test should finish the tween with null/-1 arguments, then call ChangeDownCardPos and check that nothing replays.